When a bounding box is used to find which grid cells it touches, boxes whose lower-left corner sits in the upper half of a cell currently miss that cell. Objects can then fail to register in the very cell where they start. Both the single-precision and double-precision versions of the lookup behave this way. Separately, loading a saved raster from a file leaves the file open if deserialization throws, which can keep it locked. I want every cell the box actually overlaps to be reported, and the file to be released whether or not loading succeeds.

Both cell-lookup overloads, one taking float coordinates (BBMin.X) and one taking double coordinates (BBMin.x), turn the box's minimum corner into a fractional cell coordinate by subtracting MinX or MinY and dividing by CellWidth or CellHeight. They then convert that value to an integer with Math.Round. Cell i covers fractional values from i up to i+1, so the cell holding the corner is the integer part. Rounding sends anything with a fraction above .5 up to the next index, and an exact .5 goes up whenever that next index is even. That drops the first column or row the box really touches. Math.Floor gives the containing cell directly. The existing clamp to zero still handles corners left of or below the grid, where Floor gives a negative value. The float and double versions must stay in step, so I change both iMinI and jMinI in each. The maximum indices also use Math.Round. I keep this change to the lower bound, and the upper-bound conversion should get its own look.

In the deserialization method, the stream fs is closed and disposed only after formatter.Deserialize and the cast to FMapRaster2 both succeed. A corrupt or incompatible file, a binder failure in FMapRaster2DeserializationBinder, or a bad cast skips the cleanup, and the handle stays open until finalization. Wrapping the formatter work in try/finally with Close and Dispose in the finally block fixes this, and the exception still reaches the caller. A using block would also work. The finally form keeps the explicit calls the code already makes and changes nothing in what the method returns on success.

Tests should pin the lower-bound behaviour. A box whose minimum lies at 0.6 of a cell width must include that cell's column, and likewise for rows. A minimum exactly on a cell boundary should map to that cell. A negative minimum should clamp to zero. Each case should run against both overloads. For loading, feeding a garbage file should throw, and afterwards the same file should open for exclusive access, proving the stream was closed.